Under Mono, closing the e-mail dialog after it has shown a message box can later crash the whole program. Also, when sending fails, the error shown is vague, so users cannot tell why (refused connection, unknown host). Closing the dialog should be safe, and failure messages should name the real cause.

The send handler currently catches any exception and shows only w.Message. For an SmtpException that text is generic, and the useful part, such as a refused connection or an unknown host, is in InnerException. I will append the inner message on a new line when there is one. That is enough to name the cause without walking the whole exception chain.

The crash comes from Mono. Every MessageBox or dialog shown from this form becomes an owned form of it, and Mono never disposes these. When the dialog is finalized, the leftover owned forms go with it and bring the program down. I will override OnFormClosed to dispose everything in OwnedForms before calling base. The print dialog gets the same override. A GUI test should open this dialog, trigger a failing send, answer the message box, close the dialog, and then check that the program survives a garbage collection.